With two Grasshopper documents open, switching the canvas back to one document and changing an input there can disturb the other document's structure model. Before that document's new solution starts, its components are already cleared while the shared model still belongs to the document shown before. Each document's edits should affect only its own model.

Today each document gets its own DocumentState and model when it is added, and that new state makes its model the shared one, but after that ModelStore.Model only switches back to that model in SolutionStart. When the canvas loads a different document, its components are probably cleared for the coming solution before SolutionStart fires. During that clearing, ModelStore.Model still points at the model of the previously shown document, so work on the newly loaded document lands in the wrong model. I want the shared model to follow the document as soon as it is loaded into the canvas. I am not patching each component's clearing code, because the switch belongs in one place: the per-document event wiring.

I plan to subscribe to the document's ContextChanged event next to SolutionStart, and unsubscribe from it in DocumentRemoved. When the context is GH_DocumentContext.Loaded, I reuse SolutionStart with e.Document as the sender. All other contexts are ignored. A document with no entry in mStates does nothing, because of the TryGetValue guard. I also update the class summary. The test should do this: set inputs in two documents and solve each one in turn, then switch back to the first and change its input. It should check that the first model shows the new point and the second model keeps its own point.